The script command parser in Host repeats the same invariant-culture float parsing expression in several places, for the wait duration and the three vector components. Parsing should be expressed once so every numeric argument is read consistently and future commands reuse it.

Right now the line parser splits a command into words. `Numbers()` builds a `Vector3` by calling `float.Parse(..., CultureInfo.InvariantCulture)` three times on `w[2]`, `w[3]` and `w[4]`. The "wait" case repeats the same call on `w[1]` before dividing by `Engine.frameTime` and rounding to frames. Four copies of one expression invite drift: someone could drop the culture argument in one spot and break scripts on machines with a comma decimal separator. I'll add a small local function, `Number(int i)`, next to `Named` and build `Numbers()` and the wait computation on it.

I prefer a local function over a shared static helper because it closes over `w` the same way `Named` does, and the parsing stays scoped to this method. Behaviour should not change. Malformed numbers still throw from `float.Parse` inside the existing try. Tests should check that "wait" and "move" parse decimals with a dot under a non-invariant current culture.